The shotgun-style spread code in the Gun class uses the throwaway names `xx` and `yy` for the value the spread angle is divided by. The names say nothing about what the value does. The in-code comment even refers to `xx`, so the explanation is hard to follow. I want the spread calculation to read clearly, so that anyone tuning or debugging pellet spread can follow it. Behaviour must not change.

When firing several rounds per shot, the loop sends odd-indexed rounds to the negative side and even-indexed rounds after the first to the positive side. Each branch computes roundsPerShot / (roundsPerShot - i) and divides spread by it, unless the round is at the edge, where the angle is the full spread. The negative side also scales the angle by a random factor between 0.5 and 1.5. The positive side does not. The two branches hold the same quantity under two different opaque names, `xx` and `yy`. The comment explaining the odd case cites `xx` directly.

I give both the same descriptive name, `spreadDivisor`, because it is the same quantity. Each is a local inside its own `if`/`else` block, so reusing the name causes no clash. I also update the comment so it matches the code. The formulas, the edge-case conditions, the random ranges and the Rotate calls stay exactly as they are. This is a rename only. A test, if added, should pin the deterministic positive-side angles for a fixed roundsPerShot and spread, and confirm they match what the code gives now.